When a company's record is saved after its subject type is switched from a person to another subject, the old surname and name stay stored alongside the new company name, and the reverse holds too. The stored record should keep only the fields that fit its type. Otherwise AB_AZIENDE ends up with contradictory identity data that later reads and prints may pick up.

The save routine in basModulo writes CF and Persona, then copies COGNOME, NOME and RS unchanged from whatever the form holds. When a user flips optPersona2 and types a company name, the previous surname and name are still in their fields and get written along with it. I can clear the fields that don't fit the type at the point of writing, using the Persona flag. That is better than clearing text boxes on the form when the option changes, because the save is the only place that sees every caller. A user who toggles back and forth before saving also keeps what they typed until the save.

The test that opens company 002, sets the activity code and email, and saves via cmdCambioAzienda is a good place to pin this down. I want it to also select optPersona2, set txtRS to a company name, and require that the row has Persona=0, empty COGNOME and NOME, and that RS. It should still show no messages, which proves the switch needs no extra confirmation.